The ADuC7038 controls code carries needless ceremony. Status messages get wrapped in a StringBuilder only to be turned back into a string on the next line. The registry access goes through a local that is misleadingly named localMachineLevel even though it holds Registry.CurrentUser. An integer is declared, set to zero, then overwritten at once. The configuration setter copies its value into a temporary before using it. I want these spots simplified so they read plainly and nothing misleads a reader. Behaviour must not change: the same messages, colours, registry location and control states.

In this file, RestoreUserSettings and SaveUserSettings each take Registry.CurrentUser into a local called localMachineLevel and then call CreateSubKey(registryPath) on it. The name suggests HKEY_LOCAL_MACHINE, but the key is the current user's hive. A reader could easily believe settings are machine-wide. Several message paths build a StringBuilder from a concatenated string and immediately call ToString() to pass it to DisplayColorText: the file-open error, the connection message in EnvStartComplete_OnChange, the flash success message, and the reset-complete message. The builder is never appended to, so it only adds an allocation and a line. EnvStartComplete_OnChange also declares nValue as 0 and then assigns (int)Value right after.

The cause is accumulated ceremony, not a functional bug. I'm inlining rather than renaming the registry local. A better-named local would still be a one-use alias. Calling Registry.CurrentUser.CreateSubKey directly states the hive at the point of use. For the messages, I pass the concatenated string straight to DisplayColorText. One alternative is to keep the builder and actually use Append. That would suit building text across steps, but each message here is a single expression, so a plain string is clearer. Once every StringBuilder use is gone, the System.Text using directive serves nothing here, so it goes too. I should confirm no other StringBuilder or System.Text type remains in this file before dropping it.

In the configuration control's setter, the same pattern appears: value is copied into a ConfigurationSettings local named settings and then read field by field. I'll read value directly for AutoClear, ColorReporting, AutoReset, Page0CrcType and AssignedNAD. If ConfigurationSettings is a struct, the copy was a second copy of an already-copied value. If it is a class, it was just an alias. Either way the results are identical. The existing comments stay true: only the radio button whose index matches Page0CrcType gets checked, and an index outside 0 to 2 checks none. AssignedNAD.ToString() always writes a number.

Edge cases are limited. The cast (int)Value still throws on a non-int exactly where it did before, since the initializer never mattered. The early return when nValue is 0 is untouched. The message texts, including their leading newlines and tab, must stay character for character the same. The colours and fonts passed alongside them must also be unchanged. The registry path and the hive do not change, so existing saved settings keep loading. That holds as long as I use CurrentUser and not LocalMachine while inlining.

Testing is about showing nothing moved. A round trip through SaveUserSettings and RestoreUserSettings should still write to and read from the current-user hive under registryPath. Assigning a ConfigurationSettings with a Page0CrcType in range, and one out of range, should leave the radio buttons as the comments describe. Each status handler should still emit the same text in the same colour. A build with the System.Text using removed confirms nothing else in the file needed it.